In the placeholder utility code, a local named fileName actually holds the custom part specs folder path. Also, the pointer-to-ObjectId conversion uses throwaway temporaries. This misleads readers. The code should say what it means without any change in behaviour, in line with the same cleanup going on in the other utility and spec UI files.

When the custom parts repository opens, the code takes the result of CustomPartSpecsFolderPath(). It returns null if that is empty. Otherwise it joins it with a backslash to the spec name, which already has ".pspc" appended, and passes the result to PartsRepository.Open. The variable holding that folder is called fileName, which is wrong: it is a directory, and the real file path only exists after the join. I rename it to folderPath. The empty check, the join and the open call stay exactly as they are.

AcDbObjectIdToObjectId reads the native id as a long through the pointer, wraps it in an IntPtr and builds an ObjectId. It does this through two named temporaries. I collapse it into a single return expression, matching the form used in the spec UI helper. The pointer read and the 64-bit cast are unchanged, so the result is identical. There are no new edge cases. A test only needs to confirm that a missing folder still yields null and that a valid spec still opens.